The mobile tests check that the telemetry background task posts a point for the in-progress job, but nothing checks how often it runs. The tracking interval is supposed to change with the device's position, and a regression there would go unnoticed. The telemetry test also leaves its job in progress, which can leak into other tests that look at the in-progress job. The driving assistant has no direct coverage either: which step it treats as "from" and "to", and whether it correctly decides that a position is inside a step's radius. Both behaviours need tests that fail if they break.

Today the telemetry test takes the TelemetaryTrackingTask, runs ExecuteAsync once inline, and waits for a "/api/telemetary" post carrying JobId "JOB-T41". That shows data is sent, but it says nothing about the task's Period. The schedule is meant to depend on where the device is. I want a local for the task so I can read Period after each run: 15 minutes after the first run, then 5 minutes after I move DeviceState.Location to -33.60, 18.90 and run it again. I will read the property rather than wait for real background scheduling, because scheduling would make the test slow and timing-sensitive. Why that coordinate produces the shorter interval depends on the job's step locations and the task's rules, and I still need to check those in the task itself.

The test ends with JOB-T41 in progress. Other tests, such as the cancel test, assert on the app's single InProgressJob, so a leftover job could make them flaky. So I will dispatch a JobSaveCommand through ICommandDispatcher that marks it Completed with a fresh LastUpdated. That needs the Common.Commands and Contracts.Commands usings.

For the assistant I can build an AssistantContext directly from a JobModel and a Position, with no UI or backend involved, so this test is synchronous. I will give the job three steps: order 0, en route to the pack depot and already completed; order 1, arrived at the pack depot with coordinates -33.70,18.90 and GpsRadius "1"; order 2, weight capture. The context should take the completed step as SourceStep and the first open step as DestinationStep, not simply the first or last step in the list.

For the geofence, -33.705, 18.905 lies well under a kilometre from the step's point and should count as inside. -33.80, 18.90 is roughly ten kilometres away and should count as outside. This probably assumes GpsRadius is in kilometres, and I should confirm that in IsInsideGeofence. Position comes from Shiny.Locations, so that using is needed too.